When the ISTAT DE information system connects or disconnects, the audit-trail entry's message is built from a different identifier than the communicator message just above it. The audit trail should name the system the same way, so the logs agree and are easy to search.

In this block, commMessage is formatted from ISName.ISTATDE, but msg, which goes to SaveAuditTrail under IS_CONNETION, is concatenated from InformationSystemType.ISTATDE. These are probably two separate things, a display name and an enum or type key. So the audit message the ISTAT DE communication monitor shows may spell the system differently from the communicator message. The fix is to build msg from ISName.ISTATDE as well, keeping the ":" plus isConnected format.

I could pull the name into a local and use it for both strings. But a one-token swap keeps the change minimal and matches the existing line. I still need to check whether other systems' connection handlers in this file have the same mix-up, and whether anything parses these audit messages and expects the old prefix. A test should check that both the connect and disconnect events record a message starting with ISName.ISTATDE followed by ":" and True or False.